The semantic checks and value builders test ident kinds by names the ident-kind enum does not define, so that code cannot compile against it. The enum needs those names, each with a meaning that keeps every existing classification unchanged.

The enum already aliases existing kinds, for example Address to SimpleAccess and DataOperand to DataAccess, so the checking code can use its own vocabulary. I extend that pattern. Where a name clearly matches an existing category, I alias it. BlockInterface, LocalArea and OneParameter become InterfaceAccess. Tag and Symbol become GlobalAccess. IdbOrStaticDb becomes DBBlockAccess, DataRef becomes DataAccess, and VARIABLE becomes Variable. A test against one of these then agrees with what GetIdentKind reports today. I prefer this to changing GetIdentKind, which would shift how existing idents are classified.

Some kinds have no counterpart that GetIdentKind can tell apart, such as AnyUdt, CONNECTION, Name and Vbs. I give each one a single unused bit, running from 2097152 up to int.MinValue for the sign bit. Since GetIdentKind never sets those bits, a test against them reads false instead of wrongly matching. Before settling this, I still need to confirm that no existing member already uses bits 21 through 31, and that the enum's underlying type is int. A test should pin down that each alias equals its target, and that a kind from GetIdentKind never carries any of the new bits.